The runner's console output, which stands in for the screen, misses things. A UI Text whose text is set while its object is hidden never appears when that object is later shown. A text changed several times within one frame prints every intermediate value. The output should instead match what a player would see at the end of each frame, so scripted play-throughs give stable output that tests can check.

Today a static constructor on Runner subscribes to Text.changed and prints the text only if the object is activeInHierarchy at the moment of the change. Printing is tied to the moment of assignment, not to what is visible. A journal screen or dialogue that fills its Text while inactive and is then activated is silent. A text rewritten twice in one frame prints twice. The handler is also static and lives across scene loads. I could keep the event and also watch activation, but that means hooking every SetActive path. Sampling is simpler: after each Stage.Frame in the run loop, I call a ShowScreen step that walks FindObjectsOfType<Text>() (probably active objects only; I need to confirm that in the stub). It prints each Text that is new or whose text differs from the last frame, then replaces the snapshot.

Some edge cases follow from this. A Text that is hidden and shown again with the same text drops out of the snapshot, so it prints again, which matches a screen reappearing. Load must clear the snapshot so a new scene starts fresh. I should check whether anything else relies on Text.changed. Tests, through a helper that captures Console output around Execute, should confirm three things: a Text filled while hidden prints once when shown, unchanged text does not repeat across frames, and only the final value within a frame appears.